When interpreted code calls a host method that takes a pointer, only pointers into interpreter strings reach the host properly today. A pointer to an element of an interpreter array does not arrive as a usable native pointer, and calls from live-object queries such as List.Sort fail. Such pointers should reach host code as real addresses, and any host writes through them should land back in the interpreter's array.

Today the pinning of string pointers sits in the caller, just before it calls ProxyMarshaller.Execute. That caller holds a GCHandle list and frees every handle at the end. ProxyMarshaller.Execute itself only builds a DirectExecuteHook and runs it. So any other path into Execute skips the pinning, and nothing handles ArrayElementAddressSlot. I am moving the loop into Execute so every host call gets it. I am also widening the list from GCHandle to a list of Action. An array element needs more than a free at the end: it needs a copy of the array, pinned, with its address passed to the host. When the handle is freed, any element the host changed has to be written back. StringPointerSlot.PinForHost moves to the same release list, and the caller shrinks to a plain call.

The release actions run in the finally block, so the handles are freed even when the host throws. The string check keeps its exact-type test, and both the string and array checks still require a pointer parameter. The test should run List.Sort together with a StringBuilder argument from a live query. The query must see the sorted values, while the program's own list stays unsorted.